The planned asset's notifications screen gives no feedback while it loads. When there are no notifications it shows a bare, blank list, so a user cannot tell whether the load is still running, failed, or found nothing. The screen should show a busy indicator while loading and an explicit "no notifications" message once a load ends with an empty list.

LoadNotifications in PlannedAssetViewModel clears Notifications and returns at once if PlannedAsset or its Activity is null. Otherwise it awaits NotificationService.GetNotifications and adds each returned Dto. Errors fall into catch blocks, and the general one only writes to the console. The busy state is never set, and nothing marks the empty case, so the view has nothing to bind to. I'll add a bindable EmptyMessageIsVisible property, the same name and shape MyNotificationsViewModel uses, so the views stay consistent. I'll set IsBusy before the call and reset it in a finally block. That block also sets EmptyMessageIsVisible from Notifications.Count == 0, so it holds after success, an error, or a null result.

At the start I reset EmptyMessageIsVisible to false so an old message doesn't linger during a reload. The early return when PlannedAsset or its Activity is null happens before the try, so in that case the message stays hidden. The page's XAML probably needs a label bound to this property, and that still needs a look. Tests should pin three cases: an empty service result shows the message, a thrown error leaves IsBusy false and the message visible, and a non-empty result hides it.